When the upload pass sends a file whose name matches one already moved into the log folder, the upload succeeds but the move into the log folder fails, so the file stays behind and is probably sent again on the next pass. The same-named copy in the log folder should simply be replaced. The form also needs to do its startup work when it loads: refuse a second running instance, show title, version and date, start the background client job, and make sure the file and log folders exist.

The constructor already wires Load to fmMain_Load, so the form needs that routine to do its startup work. If App.PrevInstance is set, it warns and ends. It sets the caption from App.Title, App.Version and App.UpdateDate. It hooks _Job.Notify to NotifyEventHandler (probably the CClientHandle listener, whose Notify event carries status text) and runs _Job.DoJob on a background thread, so the process still exits when the form closes. It reads FilePath and LogPath with getIni and calls Directory.CreateDirectory on both, which does nothing if a folder already exists. I keep the On Error GoTo style used elsewhere in this form and report failures through ErrorSave, so a bad ini value does not stop the form from opening.

In the upload loop, each file that oFTP.PutFile accepts is moved into mLogPath. File.Move throws when the target already exists, so sending a file with the same name a second time breaks the move after a good upload. I delete the target first. File.Delete does not throw when the file is missing, so I need no existence check. I prefer this to renaming the archived copy, because the newest copy should win. A test should upload the same name twice and check that the source folder is empty and the log folder holds the newer content.